Label text formatting in the chart control can crash or read the wrong point when the point index passed in is at or past the number of data points. This happens in the per-point value, series percentage, point total and point percentage placeholders. Those placeholders should wrap around to a valid data point, the same way other parts of the formatter already treat the index, so labels render instead of failing.

The formatter looks at a placeholder token and reads data from it. For the "v"/"Y" value, the series percentage, the "T"/"PointTotal" total and the "P"/"PointPercentage" percentage, it indexes data.Y[seriesIndex, pointIndex] and calls data.GetPointTotal(pointIndex, ...) with the raw pointIndex. A pointCount is already in scope, and the caller can probably hand in a pointIndex beyond the data range, for example when points repeat or a series is drawn past its data. In that case the array access throws or GetPointTotal gets an out-of-range index. I plan to reduce the index with pointIndex % pointCount at each of these data lookups. I will keep the raw index elsewhere, because other tokens (possibly the X or category lookups) may rely on the unwrapped position. Those are worth a look to make sure they are consistent.

There are edge cases. If pointCount is zero, the modulo throws a divide-by-zero. I need to confirm that callers never format with an empty data set, or that an earlier path guards against it. A negative pointIndex would also stay negative under %. A test should format each of these tokens with pointIndex equal to pointCount and with pointCount plus one. It should check that the output matches the result for index 0 and index 1, and that the cached pointTotal is computed from the wrapped index.